In this user control, the alias `Writers` points at `LibCommon.CollectedExtensions`. That name is misleading, because the class is used to read the bytes of an encrypted file and to look up a time-zone key, and neither of those is writing. Call sites should name what they actually call, so the code reads clearly. Behaviour must not change.

The file aliases `LibCommon.CollectedExtensions` as `Writers`. It calls it in two places. When loading, if `CryptoUtils.IsEncripted` reports an encrypted stream, it calls `Writers.ReadAllBytes` and passes the result to the decryptor. When saving, it calls `Writers.TryGetKey` on `TimeZonesDictionary` before writing the `TimeZone` attribute. Neither call writes anything, so a reader who sees `Writers.ReadAllBytes` has to go and check what the alias means. This is the same kind of naming cleanup as replacing `myselfsufix` with `controlName` in the event audio control.

I could drop the alias and import the namespace. I would rather keep it under the class's own name, `CollectedExtensions`. That way nothing new enters scope, and the change stays the same shape as the `Interop` alias next to it. Both call sites have to be renamed at the same time. Any remaining use of `Writers` in this file would then fail to compile, so the compiler catches anything I miss. The behaviour is identical. A test only needs to confirm that encrypted files still load and that the time-zone attribute is still saved.